The data source controller relies on three generic types with unclear, meaningless names (jh, cu and cv), brought in through using aliases, to build its JSON responses and log details. That makes the code hard to read and ties it to types nobody can explain. The controller should use the framework's standard tuple types instead. Client-visible JSON responses and the structure of the saved log detail must stay the same.

Right now the file aliases LogDetail, BoolResult and BoolMessageResult to jh, cu and cv. The upload and edit action uses them in three places. It returns a false-plus-message result when Permissions.HasPermissionForAction refuses the modify. It serializes a four-part detail for LogManager.Instance.LogAsync: "file", the elapsed milliseconds, the data source name and the old name. It returns a single true on success. I plan to drop the aliases and call Tuple.Create at each site. Type inference gives Tuple<bool, string>, Tuple<string, long, string, string> and Tuple<bool>, which match the aliased arities and element types. oldName being null is fine because its declared type is string. I'm not writing my own small DTO classes because the aliases already show these are plain positional tuples, and the framework type needs nothing new.

Removing the aliases breaks any other use of them in this file, so the compiler will flag every remaining site and I need to convert each one. The risk is wire shape. System.Tuple serializes with Item1, Item2 and so on. The property names on cu and cv still need a check, as does any client script or log reader that parses these payloads. A test should cover the JSON body for the permission-denied path and the success path, and the serialized log detail string, including a null oldName on a new data source.